The Modbus address paths for the drive's COD and COD2 parameters are defined privately inside the protection manager. Other code that handles transfer rights needs the same paths, so they would end up defined twice and could drift apart. These paths should live in one shared place that both the manager and the transfer-rights code use. Nothing the manager reads should change.

Today ATV320ProtectionManager keeps four private string constants that point into the device parameter tree. When it is constructed, it looks each one up through the IParametersManagerPort, reads the mbAddress attribute as a string and parses it with ushort.Parse into codAddress, cod2Address, ulrAddress and dlrAddress. The COD and COD2 paths are now needed by the transfer-rights code too. Copying the two strings there would give two definitions of the same parameter path, and that is the problem to avoid.

I'll move only the COD and COD2 path constants to the transfer-rights type, ATV320ProtectionTransferRights, and make them reachable from the manager. The manager constructor will then reference them there. ULR and DLR stay private in the manager, because only the manager uses them. The string values must stay exactly the same, so the parsed addresses don't change. Parsing still throws if an attribute is missing or isn't numeric, and I'm not changing that behaviour. I also need to check that the constants' visibility works for every caller. A test should build the manager against a parameter manager stub and check that codAddress and cod2Address come out the same as before.